In the sales revenue-categories form, two methods use meaningless local names. U_CargaDatos, which reloads the grid, uses a, c and d, and u_CancelarEdicion uses a. Anyone maintaining the form has to trace each variable to learn what it holds: the name filter, the code passed to the query, the code of the currently selected row, or whether the user agreed to cancel. The locals should have names that say what they hold, so the reload and cancel logic can be read at a glance. Behaviour must stay exactly as it is today.

In U_CargaDatos, a takes txtfiltronombre.Text when the box is non-empty and enabled, and is passed as the name-like filter to ocapa.USP_TVENTASRUBROSINGRESO_CONSULTA. Variable c stays empty and is passed as the code argument. Variable d holds the tvrb_codigo of the current grid row, probably so the selection can be restored after reloading. Variable b is also empty, and its use is not clear from these lines. In u_CancelarEdicion, a is true when IsNoPideConfirmacion is set. Otherwise it comes from a Yes/No prompt that defaults to No, and it decides whether the edit is cancelled.

I'll rename them after the parameters they feed. a becomes lpnomlike, c becomes lpcodigo, and d becomes lpcodigoactual. In u_CancelarEdicion, a becomes IsCancelaEdicion, which follows the Is prefix already used by IsHayError and IsNoPideConfirmacion. I'm leaving b alone because I can't give it an accurate name from what it does here. A wrong name would mislead more than a bare letter. I'm keeping this a pure rename instead of folding the empty lpcodigo straight into the call. Keeping it as a variable shows that the procedure takes a code argument, and that it is deliberately empty on this path.

I also need to find every later use of d and a in the parts of these methods I'm not touching. d is probably compared against rows after the reload to restore the selection, so it has to be renamed there as well, or the build breaks. Because these are locals, nothing outside the two methods can refer to them.

Behaviour doesn't change, so a test only needs to pin down what already happens. The reload should pass the filter text only when txtfiltronombre is enabled and not empty. The previously selected code should be captured when there is a current row. The cancel path should skip the prompt when IsNoPideConfirmacion is true, and answering No should leave the edit in progress.